When a credential test against the server succeeds technically but the server reports the credentials as invalid, the helper still keeps them as the current user and password. Only credentials the server confirms as valid should be kept, so bad logins don't linger for later requests.

Right now the coroutine calls RenvetecClient.TestCredentialRequest and bails out when the result is null or ErrorCode is not NoError. Otherwise it assigns User and CryptedPassword unconditionally, then reports result.IsValid through onResult. So a clean server answer that says "invalid" still overwrites the stored credentials. The comment above the call claims credentials are stored only on a clean answer, which is exactly the loose condition causing this.

I'll guard the assignment with result.IsValid and update the comment to say storage needs both no error and validity. I keep onResult(result.IsValid) as it is, so callers still learn the outcome either way. Rejected credentials leave the previous User and CryptedPassword in place rather than clearing them. That seems the least surprising, but code that reads User after a failed test probably needs a look. A test should pin down that an invalid-but-error-free response leaves the stored values unchanged and still calls onResult with false, and that a valid response stores both values.